The save/load code in SaveData is hard to read because of its local names. The static loader calls its new instance returnValue even though nothing is returned. The prompts that start a fresh save call the gamer list watch and the save they start nextScreen, which read as screens or observers. The missing-profile branch also builds an exception in a variable only to throw it on the next line. I want these names to say what each thing is, with no change in behaviour, so the load and error paths are easier to follow.

Right now LoadLoading creates a SaveData, stores the screen manager, gamers, active screen and warning screen on it, adds the warning screen to its manager and sets the Loading message. It then starts LoadDataFromDevice on a background thread. The method returns void, yet the object is named returnValue. That points at a return that does not exist, when the object is really the instance doing the load. I will call it loader. Only the name changes. Field assignments, screen setup and thread start stay in the same order.

Two Accepted handlers, one for the missing profile and one for the read failure, build a one-gamer list called watch. They pass it to SaveData.LoadSaving and keep the result in a local nextScreen before assigning it to pausedData. That result is a SaveData, not a screen, and the list is the set of gamers to save, so I will name it gamersToSave. Since pausedData is the only thing that uses the result, I can assign LoadSaving's result to pausedData directly and drop the extra local. The load loop waits on pausedData, so the field has to get exactly the same object as before. In the read-failure handler, playerTag.Device = null must still run before LoadSaving, because the comment depends on the cleared device making the save ask for a new device instead of writing back to the one that failed. I will keep that order exactly.

In the missing-profile branch, the StorageDeviceNotConnectedException with message "Profile Not Found" is stored in ex and thrown on the next line. I will throw it directly. The type and message stay the same, so the bare catch that follows still takes the same error path.

Other files in this pass get similar cleanup, such as the camera's descriptive tile variables and decimal list capacities, and none of it should change behaviour. There is no new logic to test. A quick check should confirm that a missing profile still shows the not-found prompt and that accepting it starts a save tracked through pausedData. It should also confirm that the corrupt-read prompt still clears the device before saving.